The discharge getters in this system class (ready for discharge, high‑cap discharged, discharge enabled/state, RPP discharge time, module discharge voltage and current, high‑cap stop level) each start from zero, and their comments promise that zero, meaning "not ready", "not discharging" or "no value", comes back when the read assigns nothing. The way the value is handed to the read does not honour that, because the starting value cannot survive the call. These defaults need to hold, so callers get a predictable answer instead of one that depends on the read always assigning. This applies to every read helper caller, not just this class.

Each getter here follows one pattern. It declares a local (a ushort flag, a uint time or a float level), sets it to zero and passes it to ReadValue with the object item and callerId. It then either returns the local or turns it into a bool with a nonzero test. The comments say the zero is what the caller sees when ReadValue does not assign, for example "Zero is returned unchanged if the read does not assign a value" and "zero, including the default when nothing is read, means not ready". With an out argument that promise is hollow. The callee must assign before it returns, so the caller's initial zero is never observed, and the initialisation only satisfies definite assignment.

The fix is to pass the local by ref, so the callee sees the caller's value and can leave it alone when no value is read. I expect the shared ReadValue helper to take a ref parameter. That part lives outside this class and still needs a look to confirm its overloads for ushort, uint and float all line up. A ref argument will not bind to an out parameter, so every call site must move in the same step or the build breaks. That covers this file's eight reads and also the target id, sample/time‑base and anti‑windup/overshoot readers, and the scope channel reads, whose data type read starts from 1 rather than 0 before EnumParser.ParseEnum. A comment there that still says "out parameter" should say ref. I considered having ReadValue return the value, or a try‑style bool, but that would rewrite every getter. Changing the modifier keeps each method's shape and its existing default exactly as written.

The conversions after the read stay as they are. The flag getters still treat any nonzero ushort as true, so a read that leaves zero gives false for IsReadyForDischarge, the high‑cap discharged check, the enable flag and the discharge state. GetRppDischargeTime returns 0 as a uint, and the voltage, current and stop‑level getters return 0f. The enable and state items stay separate reads, so "enabled" and "discharging" can still differ.

A test should use a read that assigns nothing and check that each getter returns its initial value: false for the flag getters, 0 for the time and 0f for the float levels. For the scope data type the untouched value is 1. A second case should have the read assign a nonzero value, such as 2, and check that the flag getters return true for anything nonzero and not only for 1, and that the numeric getters pass the assigned value through unchanged.